The TextCtrl class and its sibling classes refer to the Java runtime types through a `pritatix.lang` namespace. That namespace is not the one the IKVM runtime exposes, so these classes don't match the rest of the code. They should use the standard `java.lang`, `java.util` and `java.*` names so they resolve and build against the real runtime.

TextCtrl derives from `pritatix.lang.Object`. Its `iterateOverChildren` throws `pritatix.lang.UnsupportedOperationException` through `pritatix.lang.Throwable.__unmap`. The IKVM attributes across the codebase already describe Java types: Signature strings name `Ljava/lang/Object;` and `Ljava/util/Iterator`. That means the real base types live under `java.lang` and `java.util`. The cause is a single wrong namespace prefix. I'll fix it by renaming the qualifier in place. Adding aliases or a shim namespace would leave two names for the same types.

The same prefix shows up in other places that need a look. It appears in `using` directives, `global::`-qualified references, and base types such as ConnectionPoolFactoryService and DataAreaProperties. It also appears in `instancehelper_*` calls and `pritatix.util.Date` return types. Some Java-name strings also look wrong, such as `bali.util.Iterator` in an Implements attribute and `Lbali.lang.String;` in a NameSig. Those names are checked by reflection, not by the compiler, so they need separate care. The behaviour must stay the same: `iterateOverChildren` still throws UnsupportedOperationException. A build plus a test that calls `iterateOverChildren` and expects that exception should cover it.